In the creation-board test, the steps that open the board's blueprint book and pick its first entry are written out twice, word for word: once at the start, and again after the published site is taken down to check that picking a second time builds a new site. The two copies can drift apart and they make the test harder to read. I want the steps written once and used in both places, with no change to what the test does or asserts.

The test adds creation 101 to BlueprintResearchManager's finishedCreationId and builds a board with CreationBoard(). It then calls DoObjectAction on the board's PlayerTarget and ticks EngineLoop by 0.02. Next it finds SynthesisBookForCreationUI under UIStateComm's UiRoot, clicks the Bg button of the first child of "Entries", and ticks again. Later, once it has asserted that the board has no blueprint and that GetCreationItem(board.ID) returns null, it repeats that exact four-step sequence before asserting HasBlueprint and a non-null site. That long UI lookup is copied verbatim, so if the path ever changes, one copy could be fixed and the other missed.

I'll put the sequence in a local Action lambda, named for picking in the book, inside the test. It captures `board`, which is not reassigned between the two uses, so both calls act on the same board. A lambda keeps the helper next to its only use, so I don't need a private method with a board parameter in the test class. That matters because no other test uses this sequence. I also won't add an async or coroutine wrapper, because the ticks run synchronously inside the lambda. I do need to check that `Action` resolves, which probably means confirming a `using System;` is present in the file.

The behaviour must not change. The first call still comes right after CreationBoard() and before the site lookup, and the second still comes right after the null assertion. So the existing assertions stay as they are and still cover the test: HasBlueprint false then true, and the site null then non-null. No other file needs to change.